The timer and end-of-level code in GameUI is hard to read and easy to break. The three mm:ss timer helpers each keep their result in a local string named `Time`, which hides Unity's `Time` class inside those methods. They also start it at a three-part "00:00:00" that is never used. The field `isWinShow` guards the pause and failure panels as well as the success panel, so its name misleads. I want names that say what the code does, with no change in behaviour: same labels, same formatting, and each panel still opens once per pause or level end.

GetTimeString, GetTimeStringThermal and GetTimeStringSlow all do the same thing. Each splits the seconds into whole minutes and leftover seconds and zero-pads both. Each joins them as "mm:ss", writes that to its own label (AutoSpotrText, ThermalText or SlowEnvText) and returns it. In each one the result goes into a local called `Time`, first set to "00:00:00". That starting value is always overwritten by the concatenation before it is used. It also suggests an hours field that the format never has; the comment's own example, 75.4 seconds, gives "01:15".

The bigger problem with the name `Time` is that it shadows UnityEngine.Time for the whole method body. Update and Resume_Button rely on `Time.timeScale` to freeze and unfreeze the game. If anyone later adds a timeScale or deltaTime check inside one of these helpers, it would resolve to the string and either fail to compile or confuse the reader. I'm renaming the local to `timeText` and dropping the initializer. Declaring it without a value is fine because the compiler's definite-assignment rules will reject it if any path reads it before the join assigns it. That is a better guard than a misleading placeholder. I'm keeping the three helpers as they are, not merging them, because this is a naming pass and the output must not move.

`isWinShow` is set in three places in Update: the Mode == 2 pause branch, the Mode == 1 failure branch and the Levelsuccesflag success branch. Each branch runs only while the flag is false, then sets it, so the panel, the ad call and the gold text run once instead of every frame. Resume_Button clears it so the next pause can open. It has nothing to do with winning; it is a "some panel is already up" latch. `panelShown` says that. I'm keeping one shared latch rather than splitting it per panel. Splitting would change how pause, failure and success interact, and that is a behaviour decision outside this cleanup.

Everything that touches the field has to move with it: the declaration after Update, the three checks and three sets in Update, and the reset in Resume_Button. The comment above the pause branch and the one next to `GlobalScripts.Mode = 0` in Resume_Button name the flag, so they need updating too or they will point at something that no longer exists. The field has no access modifier, so it is private to the class. I still want to search the project for the old name in case anything reaches it by string or reflection, though that is unlikely. I'm applying the same kind of renames elsewhere in this pass: the typing index in Missions, the per-ray sight flags in RayController, the cover-move flag in PlayerMotion, and the blood and ray-delay flags in EnemyBulletControl.

For edge cases, the zero-padding branches and the minute/second split are untouched. Values under ten seconds, exact minutes and anything over 99 minutes format exactly as before. The timeScale writes in the pause branch and Resume_Button keep referring to Unity's Time class, since the shadowing local only ever lived inside the helpers.

A test should pin the output of all three helpers for a few inputs, including 75.4 → "01:15", a value under ten seconds and an exact minute. It should check that each writes its own label. It should also check that one frame with Mode == 2 opens the pause panel and sets timeScale to 0, that later frames don't open it again, and that Resume_Button clears the latch and resets Mode so the panel stays closed.